This lobby connection status class in Client.MainMenu produces nullable-reference warnings once nullable annotations are switched on. Its UI references (the state text, the error canvas and window, the two error texts, the reconnect button) and the pending state download operation start out unset and are only filled in when the error window is first built. Today the types claim they are always non-null, which is untrue and makes the compiler complain. The fields should declare honestly that they may be unset, and the places that use them should compile cleanly. Runtime behaviour must not change.

The class keeps a set of UI references as plain fields: stateText, errorCanvasObject, errorWindowObject, errorWindowText, errorWindowText2 and buttonObject, plus stateDownloadAsyncOperation for the server-state request. None of them is assigned when the object is constructed. The UI fields are filled inside CreateWindow, which instantiates the LobbyConnectionCanvas prefab only when errorCanvasObject is null and then looks up the child objects. With nullable reference types enabled, these non-nullable declarations trigger warnings, because the compiler sees fields that can be null after construction. The annotations state something the code does not actually guarantee.

The fix that matches reality is to declare all seven fields as nullable. Once that is done, every dereference becomes a warning instead, so I have to handle the call sites. Each UI access in the update logic comes straight after a call to CreateWindow. That happens in the "network not reachable" branch, the required-update branch, the other server-state branch that sets waitStackRecheck, and the disconnect-timeout branch with its 30-second check. CreateWindow guarantees the fields are set after it returns, but the compiler cannot see that across the method call. I could add MemberNotNull attributes to CreateWindow, but that only holds if the method itself proves the assignments. Its body has an early exit when the canvas already exists, and I would rather not restructure it or rely on the attribute being available in this Unity setup. So I use the null-forgiving operator at the first use of each field in each block. Later uses in the same block, such as buttonObject.transform right after buttonObject!.SetActive, are already narrowed by flow analysis and need nothing extra.

Inside CreateWindow there are two subtler spots. errorCanvasObject is assigned the result of Object.Instantiate, and buttonObject comes from Find(...).gameObject. Depending on how those Unity APIs are annotated, the compiler may treat the results as maybe-null. So I mark the first dereference of each with the null-forgiving operator. The later errorCanvasObject.transform calls then flow from that point. errorWindowObject's chained calls do not appear to warn, so I leave them alone.

I am also weighing whether to give the fields real null checks instead of suppression. Unity objects overload equality so that a destroyed object compares equal to null, and CreateWindow already leans on that with its errorCanvasObject == null check. Adding defensive early returns at every use would change control flow. It would also hide a real bug if the canvas were somehow missing. Suppression keeps behaviour exactly the same: if a reference were missing, the same NullReferenceException would surface as before.

stateDownloadAsyncOperation becomes nullable too. Its uses fall outside the part I am editing. I should check them and probably confirm they are already guarded, since a pending request is naturally checked for absence before being polled.

This is annotation work only, so there is no new behaviour to test. What matters is that the project builds without nullable warnings in this class. Any existing manual or play-mode checks of the connection flow should still pass unchanged: the unreachable-network message, the required-update window with its update button, the disconnect countdown text, and the switch to the reconnect window after 30 seconds.